The encrypt and decrypt helpers in the configurator converter create an ICryptoTransform from the RijndaelManaged instance, use it once, and never release it. Each call leaves a disposable crypto object to the finalizer. The transforms should be disposed deterministically once the result is produced. Output bytes must stay exactly the same.

Both methods set up a RijndaelManaged with a Key and IV taken from passwordDeriveBytes and a chosen paddingMode. They then chain CreateDecryptor() or CreateEncryptor() directly into TransformFinalBlock. The outer RijndaelManaged and the derive-bytes object look like they are already in using scopes, since the closing braces follow. The transform returned by the Create call is only a temporary, though, so nothing disposes it. ICryptoTransform is IDisposable and holds key material and native state, so it should be cleaned up as well.

My fix is to put the transform in a local inside its own using block and assign decryptedByteArray or encryptedByteArray from inside that block. The variable declared earlier keeps its value after the block ends, and the algorithm, key, IV, padding and input range do not change. A TransformFinalBlock exception now still disposes the transform before it propagates. A test should round-trip a sample through encrypt then decrypt for each padding mode in use, and check that the bytes match the results before the change.